The def test only checks that exactly seven tactical backpack ThingDefs exist. It does not catch a backpack whose icon texture failed to resolve, so one can show up without an icon in game. The test should fail whenever any tactical backpack lacks a UI icon.

Right now the test in DeltaTacticalBackpacks.Tests asserts that every translation key resolves and that each non-key name maps to a ThingDef or ApparelLayerDef. It then counts ThingDefs matching BackpackUtility.IsTacticalBackpackDef and expects 7. That count says nothing about whether each def's graphic and icon loaded. A wrong texture path would probably leave uiIcon null or missing while the count still passes.

I'll materialize the matching defs into a list once. I'll keep the count assertion of 7 against that list, then use Assert.All to require a non-null uiIcon on each def, so a failure names the offending def. A null check may not catch a def that falls back to a placeholder texture. Whether the test harness runs the texture resolution that sets uiIcon still needs a look. If it doesn't, this assertion fails for every def and the setup needs adjusting. No production code has to change.